When a sync finds that a local group or keyword conflicts with a remote one, the remote key property values are never copied to the local entity. The local entity is copied onto itself, so nothing changes and no change is recorded. The remote values should be carried over and the entity marked dirty, so that conflicts actually get resolved.

In both conflict handlers, the group path and the keyword path, the comment says to copy remote property values onto the local existing entity. But the call passes the existing entity as its own source: existingGroup.CopyKeyPropertyValuesFrom(existingGroup) and existingKeyword.CopyKeyPropertyValuesFrom(existingKeyword). Copying an object onto itself probably never finds a differing property, so conflictingKeyProperties comes back empty. The Any() branch that builds or updates the EntityChange is then skipped, and the local entity keeps its stale key values. The fix is to pass conflictingGroup and conflictingKeyword, the remote entities these handlers already hold, as the source.

Nothing else in the handling has to change. The existing null checks on the entity change still decide whether to create a new one or reuse one. I should still look at whether CopyKeyPropertyValuesFrom returns only the properties whose values actually differ. A test should set up a local and a remote group, and separately a keyword, whose key properties differ. It should then check that the local entity ends up with the remote values, that the differing properties are reported, and that an entity change marks the entity dirty. When the key values already match, no change should be recorded.